Three tests each build the same thing from scratch: a temporary SQLite database with an auto-incrementing table, plus a serialized catalog file with an API resource over it. The code runs to about fifteen lines and is copied with small drifts. One copy allows only POST where another allows GET and POST, and a third uses a different table and catalog name. A fix to how such fixtures are built has to be made in every copy. I want one shared way to get that database and catalog file, used by all three tests, so they stay consistent and short.

Today ANewRowOfTheGeneratedClientsGetsTheIdOfTheSource does its own setup inline. It opens an ODBC connection to library.db under Web.Root and creates an authors table with an AUTOINCREMENT Id. It builds a CommonCatalog named "library" with an authors resource and writes it out with SydadexSerialize. Then it loads it back through CatalogFile into an ApiService. TheGeneratedClientInsertsThroughAnArrayResource in WebProbeTests repeats almost exactly the same lines, but its resource also sets AllowGET. ClientsGeneratedAtOnceAllGetTheTypeOfTheColumn in ItemTypeCacheTests does the same dance with a shop.db, an items table whose catalog entry lists only an Id column, and a catalog name made unique with a Guid.

I'll move this into one shared function on ApiClientRouteTests. It takes the directory to write into and the catalog name, and returns the FileInfo of the catalog file. It is Friend Shared so the other test classes in the same assembly can call it without an instance. I considered returning the built CommonCatalog instead, which is what the inline code keeps around. But every caller immediately wraps the file in CatalogFile. That round trip through serialization is part of what the tests exercise, so returning the file keeps it.

The catalog name has to be a parameter because of the type-cache test. It runs eight parallel ApiService instances and needs a name no other test has used, probably because the cache is keyed by catalog name. It will pass "library" plus a Guid, while the other two pass plain "library". The database file name stays fixed at library.db inside the given root. That is fine because each caller supplies its own directory: Web.Root for the route test and a fresh temp subdirectory for the other two.

For the resource I'll take the superset: AllowGET and AllowPOST both true. The route test then gains GET on its authors resource. Its assertions only look at the generated Id property type and at POST results, so that should not change what it checks. The type-cache test switches from items/Item to authors/Author and gains a Name column. Its Id column is still int and PK. The rest of that test, which isn't in these hunks, needs a look to be sure it doesn't assert on an "Item" entity name or an items-specific string.

Callers no longer hold a local catalog variable. The final checks that read the table back through catalog.DataSource.ExecuteScalar have to go through api.Catalog.DataSource instead. I should confirm that ApiService exposes Catalog publicly and that the loaded catalog's DataSource carries the same connection string. It should, since the connection string is serialized into the file. Reading through the loaded catalog arguably checks more, since it's the instance the POSTs went through.

The tests keep pinning what they did. The generated VB and TypeScript clients type Id as nullable. Two POSTs with a null Id leave Id out of the executed SQL and yield rows "1 Borges, 2 Cortazar". The compiled probe client inserts "1 O'Neill `x`" with quotes and backticks intact. Parallel generation gives every client the column's type. A summary comment on the helper will describe the database and the catalog's resource, so readers of the three tests know what fixture they get.